In the retirement-planning section of the PDF report, the full-width explanation rows and the single-column "3. Versorgungslücke" table hard-code a width of 17.1, while the tables they sit in are built with the shared table width constant. If the shared width is ever changed, or already differs from 17.1, these explanation texts stop lining up with their tables: they run past the edge or end short of it. All of these widths should follow the report's common table width, so that the layout stays consistent and a single setting controls it.

In this generator, each sub-section of the retirement-planning report builds a TableNeu_NEU and adds a data row. Most sections then add a second row whose first cell holds an explanation text from customerResult.ErgebnisRuhestandsplanung, or from investmentCalculator.Ergebnis in the single-investment case. That first cell is widened with Width(17.1) so the text spans every column, and a nearby comment says it is set to the full 17.1 width for exactly that reason. The Versorgungslücke table passes a column list holding the single value 17.1, but its overall width argument is already PdfConstants.table_width.

The problem is that one layout fact lives in two places. The tables take their total width from PdfConstants.table_width, yet the explanation cells and that one column list repeat the number as a literal. Today the two may well match. If the constant changes, though, the tables resize and these cells do not. Also, the Kaufkraft section adds the table's GetHeight() into nettieinnahmen_table_height so it can place the chart below, and that height probably depends on how the long explanation text wraps at the cell width. A stale width would then move the chart as well.

The direct fix is to use PdfConstants.table_width wherever the literal stands for the full table width. I could add a local variable or a helper that sets up the explanation row. But the constant already exists, the table constructors already use it, and each call site keeps its own field access, so a small substitution is clearer than a new abstraction. I will change only the values that mean "whole table width". Other widths, such as those of the two-column tables, describe real column splits and stay as they are.

One thing still needs a look: what table_width actually equals. If it is not 17.1, the PDF output changes visibly. The explanation text wraps differently and row heights shift, and with them the chart position in the Kaufkraft section and possibly the page breaks. That change would be the intended one, but it should be checked by eye. The Word variant skips the Versorgungslücke table because of the isChartForWord condition, so it is less affected. The Kaufkraft cell does not feed the height calculation there either, since that height stays 0 in the Word variant. The comment that mentions "the full 17.1 width" will be stale after the change and should be reworded to refer to the table width.

Other parts of the project may also hard-code 17.1 where they mean the table width. A search for that number is worth doing, even though this pass is limited to the retirement-planning sections. I should also confirm that the Width method and the column list accept the constant's type without a conversion that would round or truncate the value.

For testing, a rendering test should generate the retirement-planning PDF and check that each explanation cell's width equals PdfConstants.table_width. It should also check that the Versorgungslücke table's single column is exactly that wide. Ideally the test temporarily uses a different table width and verifies that the cells and the chart position follow it. Comparing the output against a snapshot with the current constant will show whether anything moved unexpectedly.